The batch device-entry dialog gets the setting index twice: once through its constructor and again through the SettingIndex property right after. The M2GCPU and LHCPU logging pages should open it the same way, with the index supplied in one place only, so the two cannot disagree.

In the M2GCPU logging data page, the batch-entry handler builds DeviceDataBatchForm_RCPU from two things. The first is the current point total from DataManager.GetSettingDataPoints. The second is this._settingControl.SettingIndex. It then assigns SettingType and SettingIndex on the form as well. So the index reaches the dialog twice, and the form has to decide which one wins. The form probably needs only the point total at construction time to respect the limit. Type and index can come from the properties already being set.

I'll drop the index argument and call the constructor with just the point count. The property assignments stay as the single place the index is passed. The LHCPU page makes the same call and needs the same edit. The form's constructor signature changes with it, so any other callers still need a look. A test should check that the dialog still uses the right SettingIndex and limit when opened from each page.